The PelvoRia discovery code uses old member names for the shared driver enums. It refers to command types Start and Stop, the NotSupported status, the UnitGuid, UnitName and UnitPort parameter keys, the SSL status None, and a DiscoveryComplete event type. The shared contract and the other unit drivers now use a different set of names, so this driver no longer lines up with them. It should build against the current shared names and report discovery results, unsupported commands and end-of-search in the same vocabulary the other drivers use, so that the host treats it like any other driver.

The discovery command handler switches on DiscoveryCommandType. On Start it runs m_discoveryWorker with the command parameters. On Stop it asks for cancellation. Any other command gets StatusCode.NotSupported. For each unit found, the worker builds an OnDiscoveryEvent and fills it with parameter pairs: manufacturer name, the braced GUID, unit name, control port as a double, address, a manufacturer-specific flag, the extension unit type and an SSL status string. It hands the event to m_comAdapter. In the finally block it always sends an OnDiscoveryEvent of type DiscoveryComplete against Guid.Empty, which marks the end of the search.

The problem is the naming, not the flow. The other drivers in this group (the Pelco VMS, LanteBex and Stretch drivers) are being moved to one set of names. Those names are StartDiscovery and StopDiscovery for commands, OK, NotImplemented and InvalidParameter for status, UnitDiscovered for found units, and prefixed keys such as OnDiscovered_UnitGuid, OnDiscovered_UnitName, OnConnect_DriverName and OnConnect_UnitPort. This file still uses the older identifiers, so it has to follow.

I am only renaming and keeping the behaviour as it is. The worker, the cancellation handling, the Guid.Empty completion marker and the double port values all stay the same. For the default branch I choose NotImplemented. That is the status the Pelco driver gives Probe and the Stretch driver gives commands it does not handle, so the host sees the same answer from every driver. I map UnitPort to OnConnect_UnitPort, not to an OnDiscovered_ key, because that is the name the shared contract gives the control-port parameter. I still need to check that the host reads the port from that key in a discovery event. The other keys in the event keep their current names: UnitManufName, UnitAddress, UnitManufSpecific, ExtensionUnitType, ExtensionUnitSslStatus and UnitSecurePort. I need to confirm each of them still exists under that name in the shared ParameterType.

The SSL status needs the most care. The non-SSL case changes from ExtensionSslStatus.None to ExtensionSslStatus.NotSupported, and the value is sent with ToString(). So the string the host receives changes from "None" to "NotSupported". Whatever parses that string has to expect the new name. I also need to check that NotSupported really means "this unit has no SSL" and not something like "SSL cannot be negotiated". The Required case stays as it is. The end-of-search event type also changes name to DiscoveryCompleted. Consumers that wait on that type, together with Guid.Empty, must follow the same rename.

A test should check the following. A StartDiscovery command starts the worker and a StopDiscovery command requests cancellation. An unknown command type leaves the response status at NotImplemented. A discovered-unit event carries the braced GUID under OnDiscovered_UnitGuid, the name under OnDiscovered_UnitName, and the control port as a double under OnConnect_UnitPort. The SSL status string is "Required" when UseSSL is set and "NotSupported" when it is not. Exactly one DiscoveryCompleted event goes out for Guid.Empty whether the search succeeds, fails or is cancelled.